The test host's scene dump only lists objects that carry a tk2d sprite or a tk2d text mesh. Objects drawn through Unity's plain SpriteRenderer are left out. As a result, a test or a person reading the dump cannot see pieces and other visuals that render that way. Those objects should appear in the dump with their position and sprite name.

Right now the dump loop walks the transforms and skips any that has neither a tk2dBaseSprite nor a tk2dTextMesh. For each object it keeps, it prints the path and the x/y position, then adds sprite= with the tk2d sprite name if it has a tk2d sprite and text= with the shown text if it has a text mesh. Some scene content, probably the play board, draws through a plain SpriteRenderer, so none of it reaches the output. That matters more now that play-scene tests are coming in.

I'll also look up the SpriteRenderer and let it count as a reason to print the line. I'll only treat it as visible when its sprite is set, because an empty renderer would just add noise. Its sprite.name goes under the same " sprite=" label, so readers only have one format to handle. If an object ever had both a tk2d sprite and a filled SpriteRenderer, it would print two sprite= entries, which seems unlikely and acceptable. A test should check that an object with only a SpriteRenderer shows up with its sprite name, and that one whose renderer has no sprite is still skipped.